When the label procedure is called through `executeUdp`, the manufacturer column is filled from whatever the `aP3_CEProFab` field happens to hold, not from anything the caller passes. Callers get unpredictable or stale manufacturer values. It should start blank for every label and be returned to the caller.

Right now `executeUdp` copies the three `ref` arrays into `AV18CEProCod`, `AV19CEProDes` and `AV17CEProPre1Tab`. For the manufacturer column it assigns `AV21CEProFab` from `aP3_CEProFab`, which is a field and not a parameter. So the result depends on what that field held before the call, which is probably null on a fresh instance or left over from an earlier call. Since `executeUdp` exists to return the manufacturer array, the value it hands back has no defined meaning. I could add a fourth parameter, but that changes the signature existing callers use. Instead I'll set `AV21CEProFab` to 16 empty strings, one per label, and leave `execute` alone.

I use `Enumerable.Repeat("", 16)` instead of `new string[16]` because the latter holds nulls, and the label code probably expects strings. I'll update the summary comment to match. A test should call `executeUdp` on a fresh instance and check that it returns 16 entries, all empty strings. A second call should not keep earlier values, and the three `ref` arrays should still round-trip as before.